A composite map layer (Elnovex.NXDL.NXMilmap.NXMilmapLayerComposites) cannot be put on a map view. The view only accepts a fixed set of layer type names, and this one is not among them, so adding it to the view's Controls gets it removed again. Separately, when the shared engine refuses a view, that view never gets a layer list, so later layer handling on it can fail on a null list. Composite layers should be accepted like the other layer types, and every view should have a layer list.

Right now the view's constructor resets its grid-layer, mouse and layer-added fields. Outside design mode it then asks the shared m_MapEngine to AddView it. If the engine says no, the constructor returns early, and the comment says that counts as finished. m_Layers is only created after that block, so a refused view keeps a null m_Layers. Any layer code that reads the list would probably throw on it instead of quietly falling back, which goes against how the class says it treats a missing native view. I will create m_Layers next to the other field resets, before the design-mode check. Then it exists on every path: design mode, a refused view and an accepted view. I will also change the comment, because only InitializeComponent is skipped now. m_bParentHandleEventAdded stays where it is.

The layer check compares the exact full type name against a list, and any other name is rejected. I will add "Elnovex.NXDL.NXMilmap.NXMilmapLayerComposites" to that list. I am keeping the exact-name rule rather than switching to an is-a check, because the comment makes the rejection of other subclasses deliberate. I will also make the class partial so that more of its code can live in another file, as the engine class already does. Whatever else the composite layer needs from the view still needs a look.

Tests should check that a composite layer added to the view stays in Controls and ends up in the layer list. They should also check that a view the engine refused still has an empty, non-null layer list.